The expression parser in SteelMaths groups operators in ways nobody expects. Subtraction and division group to the right, so "8-2-1" comes out as 7 instead of 5 and "8/2/2" as 8 instead of 2. A leading sign or a function takes the whole rest of the sum as its operand, so "-2+3" gives -5 and "sin t + 1" means sin(t+1). Any formula typed the usual way can quietly return a wrong number. Binary operators should group to the left, power should stay right-associative, a sign should bind tighter than + and * but looser than ^ (so "-t^2" is -(t^2)), and a function should apply only to the next factor.

Right now SumRule parses a product and then peeks at the next token. If that token is PLUS or MINUS, it consumes it and calls SumRule again for the right-hand side. The tree therefore leans right: "8-2-1" becomes 8-(2-1). ProdRule has the same shape with MUL, DIV and MOD and recurses into ProdRule, so "8/2/2" is 8/(2/2). The unary branch that checks tokenUniOpDict_ calls SumRule for its operand. That is why "-2+3" becomes -(2+3) and a function name swallows everything after it up to the end of the sum.

The fix for left associativity is the usual loop. I parse the first operand, then keep going while the peeked token is one of the rule's operators. Each time round I consume it, parse only the next tighter level (ProdRule for sums, PowRule for products), and fold the result into x as a new BinOpExpression. Then I peek again. I could keep the recursion and rotate the tree afterwards, but the loop is simpler and can't get deep on long chains. The peek-then-consume rule stays as it is, so a closing parenthesis or other stray token is still left for the caller. A null operand still aborts the whole parse.

For the unary operators I split by kind. UNIPLUS and UNIMINUS take a PowRule operand, so "-t^2" is -(t^2) and "-2+3" is 1. Functions take a UniRule operand, meaning the next factor only. That lets "sin(t)+1" work, and nested prefixes like "sin -t" still parse. PowRule must stay right-associative. I should check that its exponent side reaches the unary level, so "2^-1" still parses. I also need to confirm the lexer gives unary minus its own token type, separate from binary MINUS. The doc comment above SumRule has to describe the new grouping.

Tests should pin down several cases. "8-2-1" = 5 and "8/2/2" = 2. Mixed chains like "8-2+1" = 7 and "8/2*2" = 8. "2^3^2" still gives 512, and "-2+3" = 1. "-t^2" must evaluate as negative. "sin(t)+1" must differ from sin(t+1). Any tests elsewhere that expect the old grouping need updating.